The NPC network AI manager class is hard to follow because its locals carry placeholder names such as num, flag, component and gameObject. The same name means a lane index in one method, a distance in another and a nitrogen threshold in a third. Anyone tuning the dodge, overtake, pickup or nitrogen logic has to re-read each method to work out what each variable holds. I want every local in these methods to have a name that says what it holds, with no change at all to behaviour. That way the AI code can be reviewed and adjusted with confidence.

The manager's methods work but are opaque. In Start, a trigger prefab is instantiated into a local called gameObject. That local shadows the inherited gameObject property of MonoBehaviour, which is confusing in a component class. The object is parented to myControl, and its NetAIManageTrigger is cached. In the nitrogen method, num is a random threshold from Random.Range(15, maxNitrogen), compared against curNitrogen and then against fractions of percentageNitrogen. In dodgeAttackDos, dodgeDos and overtakeDos, num is a lane index that is clamped and passed to changeLane. In inPickupRange and barrierInRange, num is a z-distance ahead of the car. dodgeDos also uses a bare flag to record whether to steer away. The attack loop calls its CarControl simply component.

The root problem is naming only. A reader cannot tell at a glance whether num is a lane, a distance or an amount. That matters most where the logic has subtle bounds. In dodgeAttackDos, decrementing clamps to 1 rather than 0, and incrementing clamps to wheelPosX.Length - 1. The clamp to 1 is the kind of detail people will want to discuss, so the variable should read as a lane. I will not touch that clamp or any other comparison here. This work is a rename, and changing bounds would mix a behaviour change into what should be a reviewable no-op.

I choose names by role: trigger for the instantiated trigger object, threshold for the nitrogen roll, car for the listed NPC's CarControl, lane for lane indices, distance for z-offsets, and shouldDodge for the flag. Renaming trigger also removes the shadowing of the gameObject property. Extracting the duplicated lane-selection logic shared by dodgeDos and overtakeDos is tempting. The two blocks are nearly identical: edge lanes move inward, and middle lanes pick a side on a fifty-percent roll with a clamp to 1 on the way down. But extracting them changes structure. It is better done as a separate step, after this rename has made the shared shape obvious. The same goes for the nitrogen branches, where the 0.5 and 0.2 tiers both call selectNitrogenNormal.Roll(). I leave that as is.

The edge cases are purely about scoping. Each rename must cover every use inside its method. For example, car.gameObject is passed to checkObjPos, and lane is the argument to changeLane. No new name can collide with a field or with another local in the same scope. dodgeDos already has a local called name, which I keep. threshold, lane and distance are locals only, so they cannot clash with the fields percentageNitrogen, pickupRandomNumber or dodgeRandomNumber. The existing comments remain accurate after the rename, so they stay untouched.

The Brain class has the same habit, with gameObject and component locals in the challenge-helper setup, CreatePlayer and the debug bomb key. The same treatment applies there: helperAvatar, changeCarObject, playerCar and bombEffect. That keeps the naming convention consistent across the game logic, rather than fixing one class and leaving its neighbour as it was.

For verification, the code must compile and behave identically. A focused check would drive dodgeAttackDos, dodgeDos and overtakeDos from each lane, including both edges, with the fifty-percent roll forced either way. It would assert that the lane passed to changeLane matches what it was before. For inPickupRange and barrierInRange, a check should confirm that distances just above 20 and just below the random look-ahead give the same results as before. It should also confirm that a distance of exactly 20 stays excluded.